Leaderboard code crashes when a game mode has no configured leaderboard, or when a board has no score for the player. Loading scores and opening the leaderboard should quietly skip such cases. The saved local best score should be kept, and rank shown as unavailable.

Right now, for each saved score, the code calls GetLeaderboard(score.mode) and hands the result straight to LoadScore. ShowLeaderboard also reads leaderboardSetting.ID without checking it. GetLeaderboard probably returns null when no board is configured for a mode, so both places dereference null. In the load callback, data.PlayerScore is read without a check, yet it is null when the player has no entry on the board or the load fails. That throws before bestScore and currentRank are assigned.

I'll guard each spot: skip LoadScore and the UI call when the setting is null, and return early from the callback when PlayerScore is null. That leaves the stored score alone instead of throwing, and no Save happens. A test should set up boards where only one mode has an entry, seed a local best for the other mode, then check the best score survives ("0:30") and rank shows "N/A".